Two mission tests are unreliable. G3 has to die somewhere between 300 and 400 metres for the distance mission "d_1" to count, but nothing in the test makes the player die in that band. G5 only checks the HUD's completed mark after the "1_1" mission happens to finish during play, within 60 seconds. Both tests should reach their condition on purpose, every time, so that a failure points to a real bug in missions or the HUD.

Today G3 enters the run with "d_1" and a second argument of 1, then calls Host.Run(1000f, 120f). It then asserts that the distance lies in 300–400 and that the mission is complete. Death in that window depends on the course. The setup does not force it, and a first argument of 1000 looks at odds with a 300–400 target. I want the test to drive the player past 300 m with Play.Until on GetRun() > 300f, with 120 seconds allowed. After that, Host.Run(0f, 60f) should let it die straight away. The comment will say that it jumps obstacles up to 300 m and then runs into the next one. The second IntoRunWith argument changes to 3 so that this staged play applies. What that argument means is unclear from its name, so I need to confirm it sets this mode. The edge case is overshooting: the next obstacle after 300 m has to come before 400 m. The InRange check and the Comleated check stay, so a long gap would fail loudly.

G5 waits for the "1_1" runners objective to complete, which is timing-dependent. Buying the slot completes it at once. I give the player 100 coins with GameInfo.SetTotalCoin, assert BuyObjectiveSlot(0) returns true, step one frame, and check completSprite on slot 0. That leaves the runners variable unused, so it goes. Elsewhere, RunTests now counts objective reward coins in its coin total, which probably matches how mission rewards are paid out.